When a gift is returned for a voucher at the exchange desk, or at the POS exchange desk, right after the form is opened, the gift goes back into stock and the voucher prints. However, the gift's cost is not booked on the current month's totalrate row as it should be. The month's cost figures are therefore wrong whenever a return is the first thing done on a fresh desk. Both desks should book the returned gift's cost to this month's row from the first return on, and a test should guard this.

The return path works like this: Button3 (贈出退回), a scanned gift, then Button4 and Button16. It puts the gift back in fgift, writes a CB paperout row and uses one PAPER form from tmat. The existing test checks only those three effects, and only on the exchange form. The cost booking on totalrate probably relies on the form-level YY and MM values. On a freshly loaded form those seem to be filled only by other paths, not by the load code. The load code already computes the year and the two-digit month into its own locals (haha/wuk in exchange, thisYear/thisMonth in posexchange), so the booking probably targets an empty or stale month.

The simplest fix is to set YY and MM in each form's load code, the same way the neighbouring locals are computed: the four-digit year, and the zero-padded month. I could reroute the booking to use the locals instead, but YY and MM are probably read elsewhere too. Setting them once at load covers every later user. The rest of the load code, including the Workmon check, stays as it is. Both forms need the same two lines because they each have their own load code.

The test has to prove the "freshly opened" case. So I close any open instance of the form first and open it again through the desk menu with the right position: 0 for exchange, 1 for posexchange. Then I read the month's cost before the return. After the return, the cost should rise by exactly the gift's unit price, 10. When the assertion fails, its message lists the dates of the kind 'A' rows, so a row booked to the wrong month shows up at once.

One edge case comes from running the test once per form. The voucher number is stamped to the second, so two quick runs could produce the same number and spoil the paperout count for the second case. A short wait of about a second before opening the form keeps the two cases apart. The existing checks on fgift talking, the CB count and the PAPER stock stay in place for both forms.